When reading properties from an editor document, the captured style sheet comes out as a useless COM type name rather than the sheet's actual location or CSS. The body's inline style is not captured at all. Both should reflect the document's real styling so that it survives.

Right now the code takes the first entry of ed.Document.styleSheets, with the index boxed into an object because item takes it by ref, and calls ToString() on it. On a COM object that probably just returns a runtime type name, so styleSheet never holds anything meaningful. I'll cast the item to IHTMLStyleSheet and use its href when that is non-empty. For an inline style block href is empty, so in that case I'll fall back to cssText. That keeps one string field instead of adding separate fields for a link and for content. Consumers that write styleSheet back out probably need a look, since the value can now be either a URL or raw CSS.

Separately, the body's className is read into _class, but body.style is ignored. I'll read body.style.cssText into style. Whether style is already declared and written back elsewhere still needs checking. Tests should cover three cases: a linked sheet gives the href, an embedded sheet gives its CSS text, and an inline body style is captured.